In the G-XML import tool (GXMLtoGeodatabase), one category can hold features of different geometry types, for example a point followed by a line. Nothing covers what happens then. Users need the run to keep going. The feature class should keep the type of the first geometry, the feature of the other type should be dropped, and the tool should report an error and exit with a non-zero code so the loss does not go unnoticed.

The importer creates one feature class per category, and its shape type probably comes from the first geometry it meets. When a later feature in the same category has a different geometry type, I want it rejected at the point where the shape is set. The class should stay as it is, and the tool should print "ジオメトリの型がフィーチャクラスと合いません" and end with exit code 1. Other choices would be to split the category into one class per type, or to abort the whole import. Splitting changes the output naming users rely on, and aborting throws away good data, so drop-and-report is the smaller and more predictable behaviour.

The test builds a minimal G-XML file in the 2451#JGD2000 system. It has two featureMembers in category "混在": a Point at 1,2, then a LineString from 1,2 to 3,4. It runs the tool into a fresh gdb. It checks exit code 1 and the message. It checks that the "混在" class exists with shape type esriGeometryMultipoint, which is apparently how points are stored. It checks that the class has exactly one row. I still need to confirm in the import code that the mismatch is caught per feature and not per category.